The orca attack kinds and the hunt combat stages are being renamed across the mod so each name says what it actually means. The orca wildlife code still refers to the ice attack by its old name, so it no longer matches and the project does not build. The ice-reach check must keep applying to exactly the same attack.

In the server-side attack request handler, the incoming `kind` arrives as an int and is compared against the cast `OrcaAttack` member for the ice attack. When it matches, the request is dropped unless `OrcaIceHunt.Reachable` confirms the orca can get at the victim's `Character`. The guards around it stay as they are: the pod prefab check, the pod lease, and `BA_orca_nextAttack`. Once the enum member is renamed, the old reference fails to compile. I will point the comparison at the renamed ice-grab member and change nothing else in the logic. I am also adding the `Jotunn.Configs` import, as in the sibling files, probably for config types used elsewhere in this file.

The real risk is the value, not the name. `kind` is an int that probably comes from clients, so the renamed member must keep its numeric value. Otherwise the reach check would silently guard the wrong attack, and mixed-version peers would disagree. I still need to look at the enum declaration to confirm that its order is unchanged. A test should check two cases: an ice-grab request against an unreachable victim is rejected before the pod owner or lease is touched, and other attack kinds skip the reach check.